The shared text-encoding helper that print templates and printing code call has two methods with meaningless names. Nobody can tell from a call site which one HTML-encodes and which one also keeps text from wrapping. They need names that describe what they do, and the output must not change.

Today TextUtils.Encode and TextUtils.FormatTel both forward to hTetv6L9ou on jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6. Elsewhere, wrappers such as HtmlText.EncodeSpaces and PrintTextHelper.FormatAmount, and several direct call sites, use mDitj3K0OO. Going by the wrapper names, one method plainly HTML-encodes. The other probably encodes and also keeps spaces from breaking lines. I plan to rename the two methods at their definition to HtmlEncode and HtmlEncodeNoWrap, then update every caller. I could add yet another descriptive wrapper instead, but the codebase already has TextUtils, HtmlText, TextConverter and PrintTextHelper, each renaming the same calls. One more layer would only add a fifth alias, while renaming at the source fixes every call site at once. BpTtkcsBWw stays as it is for now.

This is a rename only, so FormatTel keeps doing exactly what Encode does. The direct calls in the storehouse and printing code must change too, not just the wrappers, or the build breaks. I still need to search the whole project for any remaining uses of the old names. A test should pin down that the output is unchanged for text containing <, &, quotes and spaces, for both methods.